Two things go wrong in play today. When a round is restarted and an interstitial ad is due but never finishes loading, the game waits forever and never reloads the scene. And the small fish groups get their bookkeeping wrong: after groups split or merge, a follower can be missing from its leader's list, listed twice, or listed by the wrong leader, and a leader can end up following its own follower. Restarting should always reload, and every fish's leader and its leader's follower list should agree. The game tests should pin down both.

The interstitial test currently restarts and waits, then checks that a new controller exists and adIndex is back to 0. It never covers an ad that doesn't load, and that is the case that hangs: ShowInterstitial loops on IsLoaded() with no limit before calling SceneManager.LoadScene(0). I'll make the coroutine show the ad only if it is already loaded and otherwise go straight to the reload. To test it, I set addCounter on the current controller, probably enough to make the ad due, and use reflection to put a fresh InterstitialAd with the placeholder unit id into the private interstitial field. It probably never loads under the test host. Then restart, wait 20, and assert the controller was replaced.

The fish bugs are in SmallFish. The split loop hands half the followers a new myLeader but never adds them to newLeader's list. Removing while counting upward also skips entries, so the loop has to run downward. When a leader joins another group, its followers move over without being listed by the new leader. A fish that accepts a new leader never leaves its old leader's list, so asking again lists it twice. And nothing stops a fish from accepting its own leader as a follower, which creates a cycle.

For the test, I first take two fish, set chanceToAcceptLeadership to 0 on both (probably to make acceptance deterministic), have the follower join the leader, and then have the leader ask the follower. That second request must be turned down: the leader stays a leader with exactly that one follower. After the existing wait I add another 1200 ticks and move the "groups splitted" check after it, so a split has surely happened by then. Then, reading the private myLeader through reflection, I check every fish: it doesn't lead itself, it appears exactly once across all follower lists if it has a leader and nowhere otherwise, and each of its followers points back to it.